The Shop and VR scene builders each carry their own copies of the small helpers that create a child object and a Text label. These are the same as the ones in SceneBuilders, so every fix has to be made in several places. Each builder should use one shared set of helpers.

ShopSceneBuilder declares private static CreateObject and CreateText. CreateObject makes a named GameObject and parents it with SetParent(parent.transform, false). CreateText adds a Text to such an object. VrSceneBuilder has the same two helpers plus a plain CreateButton, and SceneBuilders has all three as private statics. I'll make SceneBuilders' three helpers internal and pull them into the other builders with a using static SceneBuilders, then delete the local copies. That seems better than a new base class, since these are static classes and a using static keeps every call site unchanged.

One catch is the Shop builder's own CreateButton(name, parent, Shop), which plays the click sound. It has to stay. Because its signature differs, it should overload against the imported two-argument one and not clash, but I'll check that resolution compiles. The VR file's CreateAnimator stays local. Scene tests that build these scenes should show identical hierarchies afterward.